Screens in the EvreVik namespace refer to the shared top-level ViewModel namespace (the mouse-wheel helper, class_hist_mov_estoque, ClassUpdate, Util and others) by the bare name ViewModel. Once anything named ViewModel exists inside EvreVik, these references resolve to the wrong target and the project stops compiling. Every such reference should always bind to the top-level ViewModel, with runtime behaviour unchanged.

Right now the code behind in this file, and in several other windows, writes ViewModel.mouse.PreviewMouseWheel and casts selected grid rows with "as ViewModel.class_hist_mov_estoque" from inside namespace EvreVik. C# resolves a leading identifier by searching outward from the current namespace. So if EvreVik.ViewModel, or a type named ViewModel, probably appears in this project or a referenced one, it shadows the global namespace. Calls like mouse.PreviewMouseWheel and the casts would then fail to compile. A cast that happened to compile against a different type would yield null, and the handlers would silently return early. The same applies to code in EvreVik.NFSe. I am prefixing every such use with global::. That pins the lookup to the root namespace and leaves the call targets exactly as they are today.

I could rename the clashing name or add a using alias per file instead. Renaming touches code I don't own. Aliases add a second name for the same thing, while global:: is explicit and local. Relative names like Telegram.* and Selects.* stay as they are, because they are meant to resolve inside EvreVik. I still need to sweep the remaining files and check any XAML namespace mappings. The test is a clean build plus one check in the history grid: wheel scrolling still works and selecting a row still sets Id_Produto.